The splitter code in the collection editor designer casts `widthIncrease` to `int` when it is already an `int`. The same redundant casts appear across the library. They clutter the code and trip analyzer warnings. The wanted outcome is clean code with identical behavior and no redundant-cast warnings.

Here, `widthIncrease` is computed once as `(int)(HorizontalSplitWidth - leftPaneRight)`. That cast is the meaningful one, because it converts the difference to an integer. After that, the value is cast to `int` again when it is added to `Listbox.Width` and subtracted from `PropertyGrid.Width`. Those second casts do nothing. The `PropertyGrid.Location` adjustment already uses the plain variable, so dropping the casts also makes the three uses consistent. I keep the initial conversion as is.

This belongs to a broader cleanup of redundant casts. Elsewhere that means a `Region` cast on `Clone()`, an `object` cast in the `IDictionary` indexer, a `string` cast on `XElement.ToString`, an `IntPtr` round-trip around `SendMessage`, and an `Int32` cast on `DisplayIndex` along with its ReSharper suppression comment. None of these should change behavior. The only real check is that the code compiles and resizing the splitter still widens or shrinks the list box and grid by the same amount, which existing tests or a quick manual resize should confirm.